When the page text is set to something new, the reader should start again from the first sentence. Today it keeps its old read position, so it can skip ahead or fail on the new text. Setting the same text again should keep playback where it is. A cancelled read must also reliably stop the chain of sentences.

At present SetSpeakableText clears _readQueue and swaps in the text split on '.', with a '.' appended to each part, but it never touches _readPosition. If the new text has fewer sentences, the indexing into _readQueue[_readPosition] can go out of range. Even when it fits, playback resumes partway through unrelated content. I'll build the new queue first and compare it with the current one using SequenceEqual. Only when they differ do I reset _readPosition to 0, so repeated calls with identical text don't restart playback. I clear the old list before reassigning, which keeps the existing behaviour.

The continuation after SpeakAsync checks this._readCancellationTokenSource.IsCancellationRequested. That field gets replaced whenever a new read starts, so an older continuation may look at the newer source and keep going. Capturing the source in a local and checking that one ties each continuation to its own token. Tests should cover: a reset position on changed text, an unchanged position on identical text, and a stale continuation that stops after cancellation.